On the Cancel PO form, if a "BeforeSave" script throws, the form stays in its save state and auto-save probably never comes back on. Also, after detail lines are loaded from XML, the detail grid can fail to show them. Both should work reliably.

The save routine calls DisableAutoSave and then runs the "BeforeSave" method on both myScriptObject and myCancelPO.ScriptObject before it enters its try block. If either script throws, control never reaches that try, so its finally never runs. That finally probably restores auto-save and other form state. The fix is to open the try right after DisableAutoSave, so the script calls sit inside it. I prefer this to wrapping each script call in its own handler, because it keeps a single cleanup path. I still need to check what that finally and any catch actually do with a script exception: whether it surfaces to the user or gets swallowed.

In the XML detail-loading block, format errors are ignored, and the finally only calls gvDetail.EndUpdate. I will also set gridControlDetail.DataSource to myCancelPO.DataViewDetail there, probably because loading can leave the grid bound to a stale view. Doing it in the finally means the grid rebinds even when the XML is malformed. Tests should throw from a BeforeSave script and check that auto-save resumes, and should load detail XML, both valid and malformed, and check what the grid shows.